Cache entries that describe the same part get different hash codes, so looking up an equivalent entry in a hash-based collection fails and the cache misses. Entries that compare equal must share a hash so cache lookups find matching entries.

Right now each CacheEntryData takes its hash from Globals.NextHashValue when it is constructed. The hash is tied to the instance, not its content. Two entries built from identical inputs get different hashes, and any Dictionary or HashSet keyed on them never calls Equals between them, so an equivalent entry is never found. The fix is to derive the hash from the content. I build it only from InventorMajorVersion, FactoryFileName and MaterialName. Folding in the parameter, feature-state, skeleton-input and custom-property collections would be costly, and their own hashes are probably reference-based, which would bring the same bug back. A coarser hash is fine as long as Equals still checks the rest.

I use StringComparer.OrdinalIgnoreCase for the names and skip nulls. I still need to check that Equals compares these names case-insensitively too. If it compares them case-sensitively, the hash is still consistent, just coarser. What must never happen is the hash treating two names as different when Equals treats them as the same. I also need to confirm that these three properties cannot change after construction. Otherwise an entry's hash could shift while it sits in a collection. Once nothing uses the per-instance field, I drop it. A test should build two separate entries from the same data, with the file name in different letter case, and assert that they have equal hashes and that one is found in a dictionary keyed by the other. It should also cover null file and material names.